The choose-dialogue options in the help screen render inconsistently. An unselected option starts brighter than one that has been deselected. The border also shrinks or grows with the fade value instead of fading with the face and text. Unchosen options should look the same whether new or deselected, and all three elements should fade together.

In the constructor, alpha is 1 when is_choosen is true and 0.7 otherwise. The existing comment says SetChoosen(false) dims to 0.5, so an option that is never selected looks brighter than one that was selected and then dropped. I'll set the unchosen starting value to 0.5 so both paths agree. I still need to check inside SetChoosen that 0.5 really is the value it uses. In Render, texture_border.Draw receives alpha_back as part of its last argument (0.7 * alpha_back). That argument is probably a scale, since the comment says it affects the border's size. The face and text draws instead multiply alpha_back into the colour.

The fix is to move alpha_back into the border's colour and keep its last argument at a fixed 0.7. That makes the border fade the way the face and text do. The face and text draws stay as they are. I'll drop both stale comments. A test should check that a freshly built unchosen dialogue has alpha 0.5, matching one after SetChoosen(false). It should also check that rendering with alpha_back below 1 leaves the border scale at 0.7 while its colour is multiplied by alpha_back.